The result enumerations spell their success and error members inconsistently across the resource manager: SUCCESS, Success, YES, DISK_FULL and so on. Callers have to remember which spelling each enum uses. The spot-colour view model should check results with the unified names, so it builds and behaves exactly as it does today once the enums are made consistent.

This view model checks callback results in three places. Both GetCmsSpotGetAllListData callbacks, including the retry that runs in the AsyncMessageResult.OK branch of the message dialog, compare against ServiceResult.SUCCESS. The GetSpotColorAllInfoListData callback compares against ResourceResult.SUCCESS. The enums are being unified on the OK-style members, and other files already switch to ServiceResult.OK, ResourceResult.OK, ResourceResult.DiskFull and AsyncMessageResult.Yes. Once the old members disappear, these three comparisons stop compiling. The fix is to point each one at the OK member. The success branches stay as they are: reading TintCurveName from the first item, and clearing and refilling SpotColorCategoryAllInfo.

I could add SUCCESS as an alias of OK in the enums so nothing downstream breaks. That would keep two spellings alive, which defeats the cleanup, so I update the callers instead. The AsyncMessageResult.OK case label already uses the new form. I should still search this file for any leftover YES/NO or DISK_FULL spellings. Nothing here changes behaviour, so the main check is a clean build. A test should confirm that a successful reply still fills the spot-colour category list and that a failing result skips it.